Several server-backed test classes each carry their own identical copies of the helpers that boot the game for a given user id and that create a named child GameObject. Keeping these copies in step is tedious and error-prone. Each suite should share one definition so future tests reuse the same start-up behaviour.

Today MenuDataTests and PurchaseTests each declare a private static Start(string id), and MenuDataTests, PurchaseTests and WeaponsShopTests each declare a private static Child(parent, name). Start stores the id under "fightbackuserid" in PlayerPrefs, calls Boot.CreateBootObjects, advances Host.Frame by 0.1f and returns CustomisationPlayer.GetPersistentInstance(). Child makes a new GameObject and parents it to the given one. The copies are the same, and any change to how tests boot would have to be made in every one of them.

All three classes already derive from ServerTest, which holds shared protected static helpers like Earn. So I'll move both helpers there as protected static and delete the private copies. A separate utility class is the other option, but it adds a type that only ServerTest subclasses would use. The bodies stay exactly as they are, so the tests keep working as before. I still need to check that no other class defines a Start or Child with a matching signature that would now hide the inherited one. There's no new behaviour to test. The existing suites passing unchanged is the check.